Several customization model classes (the one in this file, InfoCard, Workflow, Method, Sample and another in the Model namespace) each have their own GetAllTranslations, GetTranslationInstance and SaveTranslations methods with the same shape. Nothing ties them together, so generic code cannot read or save translations for "any customization object" without handling each type on its own. These classes should be usable through the shared translations contract in RnD.Model.BaseTypes.

Today these classes declare the translation members only as Friend methods. GetAllTranslations fetches DTOs through InstanceAPI.BusinessObjectFactory.MultiLanguage.GetTranslations(Entity) and maps property names to customization names. SaveTranslations maps them back to entity names, in place on the caller's objects, before updating. GetTranslationInstance overrides the base method and only calls MyBase. The signatures already match across classes, but the compiler does not know they mean the same thing. Callers therefore probably need a type switch or separate code per class.

The ICustomizationObjectWithTranslations interface in RnD.Model.BaseTypes exists for this. I bind each existing method to it with an explicit Implements clause and keep the method names, the Friend visibility and the bodies as they are. The alternative is to add new interface-named wrappers, but that would duplicate members for no gain. I use the fully qualified Global.RnD.Model.BaseTypes name so that nothing inside the Model namespace can shadow it. Each class also needs the interface in its Implements list, and I still need to check that the interface member signatures match exactly, including List(Of ITranslation) as the parameter type and Common.Interfaces.ITranslation in Sample. GetTranslationInstance is Overrides, so the clause has to sit on the override. A test should cast each class to the interface, then check that GetAllTranslations returns customization names and that SaveTranslations still stores entity names.